When a Yes/No confirmation on the 施術カレンダー入力 save path is dismissed without clicking "No", the save goes ahead anyway. This happens, for example, when the dialog is closed. Anything other than an explicit "Yes" should cancel. The same fix is needed for similar confirmation prompts across the application, because these prompts guard saves, deletions, prints and updates.

Both confirmation prompts in the save validation of 施術カレンダー入力 return False only when MessageBox.Show yields DialogResult.No. Any other result counts as consent and falls through to saving. The first prompt asks "このまま保存してもよろしいですか？". The second warns about the 要加療期間 date from db要加療日E. Yes and No are the expected answers, but relying on that is fragile, and an unexpected result should never be read as approval. I will invert the logic to proceed only on an explicit Yes, so the condition becomes "<> DialogResult.Yes". That is safer than listing every non-Yes value.

The same "= No" pattern appears in many other forms: M機関登録, M福祉番号, M保険者番号, 患者シート, 印刷シート, Preview_Frm, アップデート, データ削除Dialog and the patient copy. I will change them all consistently. In each case the No branch stays the same: Exit Sub, Return False, GoTo End_Close, e.Cancel, or focus restore. A test should check that a non-Yes result blocks the action and that Yes still proceeds.